The level-status test in RuleTests compares and sets level states using bare numbers such as 0, 1 and 2, so a reader cannot tell what each value means. The assertions should say which state they expect (open, locked, finished), which makes the test easier to read and check.

The test plays "wait 4", takes the GameCoreWrapper instance, and expects levels 0 and 1 to report status 1, level 61 to report 0, and level 61 to stay at 0 after SetLevelStatus(61, 2). It also expects "level_61" not to appear in the prefs file. The numbers carry meaning only for someone who already knows the wrapper's encoding. I want to use GameCoreWrapper's named status values instead. I read 1 as open, 0 as locked and 2 as finished, and I still need to confirm those constants exist with exactly those values. If the names map to different numbers, the test changes meaning without any warning.

Only the test changes. Every value it checks stays the same, and the prefs-file assertion stays as it is. The test still needs to pin down three things: the first levels start open, level 61 is locked, and a request to mark it finished is ignored and never persisted. The return values stay cast to int, so the constants probably need to be ints too.